The PDF output tool misbehaves when run under Mono on Linux. Preview does nothing useful there, because Mono cannot open a .pdf file by itself. The page margins are also wrong on every platform. The settings give them in millimetres, but they are used as if they were points. As a result a 10 mm margin comes out at about a third of its intended width. Preview should open the PDF in the desktop's viewer on Linux. The printed margins should match the millimetre values the user has set.

For preview, the code starts the generated file with Process.Start(text). It stores the viewer's process id with the file name in tempFiles. It enables raising events so that pdfExited, running on the UI thread through SynchronizingObject, can delete the file when the viewer exits. On Mono under Unix, starting a .pdf directly fails. The usual route is xdg-open. That process hands the file to the real viewer and may exit before the viewer has read it, so deleting on its exit would lose the file. On Unix I start xdg-open with the quoted path, record its id and the file in tempFiles, and return without hooking Exited. FormClosing then removes the file, which I should check it really does. Quoting matters because temp paths can contain spaces. Windows keeps the existing path.

The margin bug is simpler. The 上余白mm, 下余白mm, 左余白mm and 右余白mm settings are millimetres. They are assigned straight into activePage.marginLT and marginRB, but the page size from GetWidth and GetHeight is in points. Multiplying each by milli2point makes the units agree, and drawSize then shrinks by the right amount. For A4 landscape with 10 mm margins, 841.89 becomes 785.2 rather than 821.89. The comment should say this. I could instead convert once when loading settings, but converting at the point of use keeps the settings plainly in millimetres.

Tests should run PDFOut and check that the first word on page one starts near 28.35 points, the 10 mm left margin. The preview test should confirm that the viewed file still exists and can be read.